When a pushed part runs over a "ChangeBack" trigger, or when PushAnimate sets SlowDown to false, its MoveSpeed should return to the value it had at Start. Today a fractional speed like 4.5 comes back as 4. Also, once SlowDown is false the part is forced back to its original speed on every physics step, so any speed a Changer trigger sets is overwritten. The original speed should be restored exactly, and only once.

In Start, PushStart stores OriginalSpeed as (int)MoveSpeed in an int field. The "ChangeBack" trigger and the SlowDown false branch of FixedUpdate both assign that value back to MoveSpeed. The cast is why a speed of 4.5 returns as 4. The fix is to make OriginalSpeed a float and store MoveSpeed as it is. I could round instead, but any rounding still loses the designer's value. I also need to correct the ChangeBack comment, which describes the truncation.

The second problem is in FixedUpdate. It reads SlowDown from PushAnimate by name on every physics step. True sets MoveSpeed to 3f and false restores OriginalSpeed. The existing comment assumes SlowDown sits unset most of the time. But once something sets it to false, it probably stays false, so every step resets the speed and a Changer trigger's NewSpeed is wiped out right away. I'll clear SlowDown to null through RuntimeServices.SetProperty right after restoring, so the restore happens once and later Changer speeds hold. The comment gets updated to say this. Null is what the code already treats as the idle state.

One edge case needs a check. SlowDown looks static, since it is read off the type. If several PushStart instances read it, the first one to see false clears it, and the others in the same step may never restore. That is worth checking in PushAnimate. A test should pin three things: a 4.5 speed comes back as 4.5 through ChangeBack; SlowDown false restores the speed once and leaves SlowDown null; a later Changer speed is not overwritten.